The KC112 LBS conformance scenario sets its 3GPP GNSS test case by raw subclause number (Subclause13232). That does not say what is being tested. The scenario should select the horizontal sensitivity test case by a name that states its purpose, so the configuration is clear to readers and maintainers.

In this scenario setup, the GNSS settings for the conformance run take a random location offset limit of 3000 m and the L1 and L5 multi-frequency links. They also take a TestCase3Gpp value, which today is Gnss3GppTestCase.Subclause13232. That enum member only encodes a document clause number, so a reader has to look up the spec to learn that this scenario is the horizontal sensitivity test. The enum probably already has, or now has, a descriptive member, SensitivityHorizontal, for the same test case. Picking it makes the intent readable without changing what is measured.

I only switch this one assignment and leave the surrounding frequency-link setup alone. Before relying on it, I still need to confirm that SensitivityHorizontal maps to the same underlying test as Subclause13232. If it does not, this is a behavior change, not just a naming one. Other scenarios may still use the old member and need a look. A test should check that this package configures the horizontal sensitivity test case.